A few local variable names in the merit engine and the solar-term calculation no longer say what they hold. This misleads anyone reading or reviewing the logic. The intake import tracks a result flagged as "retained", the story unlock code calls global stats "cal", and a month value is called "dayOfYear". The names should match their meaning. Behaviour must stay exactly as it is.

In the intake routine of MeritEngine, the boolean starts as true only when file.Torn is zero. It is set to false whenever an intake throws or the compaction step fails, and then it is returned. So it really means "every intake was imported and the log was compacted cleanly". The name `retained` suggests the opposite, that something was kept. I'll rename it `allImported`, which reads correctly at the return. In the story unlock path, `cal` holds the result of `_repo.GlobalStats.Get()`, and we only read its InstallDate. `stats` is the honest name for that. In SolarTerms, the value passed as the month argument of `new DateTime(year, ..., 1)` is computed as index/2+2, or 1 for the last terms, yet it is named `dayOfYear`. The comment above it already talks about months, so `probeMonth` fits.

These are local renames only. I'm not changing any expression, condition or return value, and nothing outside each method refers to these locals, so there are no call sites to update. No new test is needed. The existing tests for intake import results, story unlocking and solar-term dates should pass unchanged, and that shows the behaviour is preserved.